The two DiscoveryData lookups in the configurator service, the load by SystemID and the existence check by SystemID, create SQL command objects that are never disposed. Each call should release its command promptly rather than leave it to finalization, so repeated lookups do not leak resources.

Both methods open the connection inside a block and then call connection.CreateCommand(), holding the result in a plain local. They set CommandText, add the @SystemID parameter and run the query, but nothing ever disposes the command. The connection is probably disposed by an enclosing using, which I still need to confirm. Even so, the command object and any native statement handle it holds stay alive until the garbage collector gets to them. With frequent discovery lookups that means unmanaged resources build up, and with some providers it can delay closing the connection cleanly.

The smallest fix is to declare the command with a using declaration. Its lifetime then ends with the enclosing block, and I don't have to re-indent the query logic into a nested using block. The command has to be disposed before the connection, and ending the command's scope at the inner block, before the connection's enclosing scope ends, gives me that. Any reader created from the command should probably be disposed as well, so I'll check that. There is no visible behavior to test beyond making sure the load and existence-check results stay the same as before.